The SpringJoint property blocks store their null check in a flag named `if1`, which says nothing about what it means. I want that flag to have a name that shows it tests for a non-null joint, so the Error/Exit branching is easier to read and maintain. Behaviour must not change.

Each of these blocks casts `SpringJointIn.Value` with `as UnityEngine.SpringJoint`, so both an empty input and a value of another type come out null. The result of `SpringJoint != null` goes into `if1`. When that is false, the block sets `errorMessage.Value` to "SpringJoint is NULL" and fires "Error". Otherwise it copies a property such as `guiText` into its output and fires the default trigger. The name `if1` describes where the flag is used, not what it holds. I am renaming it to `isNotNull` in this getter and in every sibling block that follows the same pattern, including the setters for name and tag.

I am keeping the redundant `else if (isNotNull)` instead of turning it into a plain `else`. That keeps this a pure rename with an obviously identical control flow across many files. The other blocks that follow this pattern need the same edit, and I am making it in each of them. A test should confirm three things. A null or wrongly typed input fires Error with that exact message and leaves `guitextOut` unchanged. A real joint writes `guiText` and fires the default trigger.